The viewer no longer matches the renamed display-view choices used elsewhere in the project, so a report file that names no view is not given a usable default. Such reports should open in the full graph-and-table view. The viewer window should also stop resizing itself.

When the viewer loads a file and `mReport.EnsureComplete()` succeeds, it checks whether `mReport.DisplayView` equals `DisplayFormat.None` and, if so, substitutes `DisplayFormat.BarGraph` before calling `DisplayReport()`. The report library and the options code now use `No`, `Complete` and `Graph_only` for these choices, so the old names probably no longer exist. The view setter in the report control skips drawing when the view is `No`. A report with no view therefore has to be mapped to a real view here, or nothing is shown. I map it to `Complete`, not `Graph_only`. `Complete` is the paged view that handles both tables and graphs, so nothing in the report is hidden. `Graph_only` would make each graph item its own page.

The form also sets `AutoSize = true`, which can let the window grow past its intended `ClientSize` of 692 by 546. I drop that setting. The comment still says "bar graph" and needs a look. A test should open a file with no view set and check that it displays in `Complete` view with the title updated. It should also check that a file with an explicit view keeps that view.